In VehicleOwnershipManager, every method that handles a player's vehicle claims calls its local list simply `list`. This happens in the claim path, the unclaim path, HasClaim, GetClaims and the method that writes claims into the buffered RPC stream. In the longer methods, especially the conflict-dropping loop and the serialization loop, the generic name makes it harder to see what is being counted, indexed or written. I want these locals to have a name that says they hold a player's claims. Behaviour, network format and the public API should stay exactly as they are.

Each method pulls a player's `List<VehicleOwnership>` out of `_ownershipLookup` and keeps it in a local named `list`. The claim method gets or creates that list for the identity. It scans it for an entry with the same `VehicleType`, unclaims that entry, and adds the new vehicle. Unclaim finds the list through `_ownerLookup[vehicle]` and removes the vehicle from it. HasClaim returns true only when the list exists, is non-null and has a count above zero. GetClaims returns whatever `TryGetValue` produced, so it returns null when the identity has no entry. The sync writer sends the count as a byte, then for each entry the view ID, the vehicle type, a dead flag, and the destroy time when the vehicle isn't dead.

This isn't a bug. It's a readability problem. `list` says nothing about what the collection holds, and it shows up in five places with slightly different roles. In the conflict loop, a reader has to trace back to the `TryGetValue` call to remember this is the owner's set of claims and not some scratch list. I'll rename the local to `claims` in every method. The public method is already called GetClaims, so the name fits the domain and costs nothing to adopt.

One option is to go further: pull the repeated `TryGetValue` pattern into a helper, or rename `_ownershipLookup` too. I'm keeping this to the locals on purpose. A helper would change control flow in HasClaim, GetClaims and the writer, which handle a missing key in different ways. Renaming the field touches more of the file than I need to make the point, and other files may depend on the field's shape. A pure rename of locals can be checked by reading alone.

I have to be careful that the rename is complete and consistent within each method. No stale `list` can remain that might bind to something else, and `claims` must not shadow a field or parameter of that name. The signatures in view don't include a `claims` parameter, but I'll still confirm that nothing else in the class is named `claims`. The comments that mention "this same list" and "the empty list" still read correctly after the rename, because they describe the list, not the identifier. The conflict loop's `break` after Unclaim still matters. Unclaim removes from the very same list instance through `_ownershipLookup`, so the loop must stop before the indices shift. The rename doesn't change that.

Nothing outside these methods should need to change, since locals aren't visible elsewhere. The serialized byte layout in the sync writer stays identical: same calls, same order, same `(byte)` cast on the count. Receivers on the other end won't notice anything. I'll rebuild to catch any reference I missed.

Existing tests, if any, should pass unchanged. Useful checks are these. Claiming a second vehicle of the same type replaces the first and leaves one entry. HasClaim returns false for an identity whose list was created but whose payment failed. GetClaims returns null for an unknown identity. The sync stream writes the same bytes for a mix of dead and live claims as it did before.